The ripple/water-effect picture box has several failures. Turning on the waves effect starts the engine only when percussion is already enabled, which is the reverse of what users expect. Setting an image after the control exists can leave the height buffer sized for the previous image. Ripples near the edges can write outside the buffer and crash. With CenterImage mode, mouse ripples and painting dereference the frame buffer before it exists. Some window messages skip the base handling. I want enabling waves, swapping images, and clicking or painting before the engine is ready all to work without exceptions.

In the setter for waves, the code calls InitEngine only when `_enablePercussion` is already true. That looks inverted. The engine should start when it is not yet running, and only once a window handle exists. Starting it before the handle exists would probably conflict with the work WndProc does when the handle is created. So I'm changing the condition to `!this._enablePercussion && this.IsHandleCreated`. The sibling control has the same inverted `_isStarted` check, and I'm fixing it the same way.

In the Image setter's else branch, the code closes the engine data and reopens it with the new value. Nothing there refreshes `_imageWidth`, `_imageHeight` or `_heightBufferArray`. A new image of a different size then works against stale dimensions. I'm recording the new width and height and allocating a fresh `int[w, h, 2]` buffer before OpenEngineData, and only when value is non-null. Allocating in the setter, instead of relying on InitEngine to do it, covers the case where the engine is already live.

The circle-drawing code that writes `_heightBufferArray` at four mirrored points checks each point only partly. b1 tests just the upper bounds, and b2 through b4 each test only two sides. When a ripple sits near a corner, a negative index or one past `maxWidth`/`maxHeight` slips through and throws. A full four-sided check on every write is the simplest uniform guard. I'm keeping the `<=` against maxWidth/maxHeight as written, assuming those already hold the last valid index.

Several CenterImage paths read `this._fb.Bitmap` unconditionally: the two mouse-ripple handlers and WM_PAINT. `_fb` is null whenever the engine hasn't started or has been closed. In the ripple handlers I'm skipping the offset when `_fb` is null, which leaves dx/dy at 0. In WM_PAINT the offset is still needed to draw the plain image centred, so there I'm falling back to `Image` for the dimensions. The paint path already returns early on a null Image, so that fallback is fine.

In WndProc, the create-handle case and WM_DESTROY both `return` without passing the message on. Swallowing WM_DESTROY, and probably the create message too, stops the base PictureBox from doing its own setup and teardown. Both should `break` so the base handler runs. WM_CLOSE keeps its `return`. The other control has the same pattern. A third change, to the pixel helper, adds 24-bit handling: it skips alpha when there are three bytes per pixel and takes the stride from the locked data. That probably matters because images set at runtime may be 24bpp.

Tests should cover these cases. Enabling waves on a created control starts the engine. Setting a larger image after startup and rippling at its far corner doesn't throw. Rippling at (0,0) and at the bottom-right edge stays in bounds. Clicking and painting in CenterImage mode with the engine stopped works. Destroying the handle still releases engine data.